Several local variable and parameter names in the title menu code mislead the reader. The two coroutines that fetch the promotion info and the promotion image both call their web request `autoLogin`, though neither has anything to do with logging in. The Facebook helper object is held in `ff`. The Facebook and guest player setup helpers take a single friend record under the plural name `friends`, and a flag spelled `isDownlaod`. I want these names to say what the values actually are, with behaviour left exactly as it is. Misleading names slow down anyone tracing the login and promotion flow.

In Menu_Title, `trueEventInfo` creates a WWW for `Constant.WWW_PROMOTION` and yields on it. If `error` is set, it clears `USE_PROMOTION` and hides the loading bar. Otherwise it parses `text.Trim()` with RMiniJSON, disposes the request inside the catch before rethrowing, and disposes and nulls it at the end. `trueHEvent` does the same kind of fetch for `USE_PROMOTION_URL_IMG` and stores `texture` into `PROMOTION_TEXTURE`. In both, the local is named `autoLogin`, probably copied from a login coroutine. Anyone reading `autoLogin.Dispose()` in the middle of promotion code will wonder whether the session is being torn down. I'll name it `request` in both. These are two separate coroutine locals, so the same name can't clash.

In `Awake`, `ff` holds the instantiated "Lib/FacebookControl" prefab, which is immediately renamed "FacebookControl". I'll call it `facebook`. The rest of `Awake`, including `txt_touch` and the tormerix sprite lookup, stays as it is.

`setPlayerFacebook` and `setPlayerGuest` are identical in body. Each reads "url", "name" and "id" from one Hashtable into the `kakao_*` fields of an ST_PLAYER. Each also sets `kakao_friend_name` to null and `kakao_blocked` and `kakao_is_invite` to false, which is what the doc comment above `setPlayerFacebook` promises. The Hashtable is a single friend record, so `friend` fits better than `friends`. `isDownlaod` is just a misspelling; I'll fix it to `isDownload`. I'm tempted to merge the two helpers since they duplicate each other. That would change call sites and mix a structural change into a naming pass, so I'm leaving both methods in place with their signatures' types and order unchanged.

These are all renames of locals and parameters. C# callers pass positional arguments here, so nothing outside the methods should notice. Named-argument call sites would break, though. I'll search the project for `friends:` or `isDownlaod:` to confirm there are none. In `trueHEvent`, the try block disposes and nulls the request on the error branch, and on the other branch only when a texture came back. After the rename, every reference has to move together; a missed `autoLogin` would fail to compile, so the compiler guards that. I also need to be careful not to touch the string literals. The "Lib/FacebookControl" resource path and the "FacebookControl" object name are looked up by name elsewhere, probably via GameObject.Find or SendMessage. The "==============trueHEvent:" log prefix can stay too.

The same kind of cleanup is going through the other scripts: UI_Main's GCM helper, DownLoad's config text and texture, the `p1`/`p2` arrays in Info_Friend, and the rank list in Info_Rank. I'll keep the names consistent in spirit, describing the value rather than its type or its origin. None of those touch the Menu_Title methods I'm changing, as far as I can tell, but I'll rebuild the whole project to be sure.

There's nothing new to test behaviourally. What matters is that the promotion flow behaves exactly as before. With a reachable promotion URL and valid JSON, `USE_PROMOTION` and `PROMOTION_TEXTURE` should be set. With an error response, `USE_PROMOTION` should be false and the loading bar hidden. After Facebook or guest setup, a player built from a friend Hashtable should carry the same url, name, id and download flag as before. A quick play-through of the title screen in the editor, with and without network, should cover it.